When I open an existing visit-inside entry for editing (option 2) and change its category, type or flock before saving, the old entry stays in the list next to the new one. Saving an edited entry should replace it, leaving a single, updated row.

When saving, the code takes the flock id from spinner_flock_type and then walks MyStatic_Class._list_visit_inside_data. Entries are identified by the combination of category, type and flock. That matching works when the key is unchanged. But if the user edits an opened entry and picks a different category, type or flock, the new key matches nothing. The entry is then saved as new, and the original, still keyed by _pre_obj's ids, stays behind as a duplicate.

The simplest fix is this: when Option is 2, remove every entry whose _cat_id, _type_id and _flock_id equal _pre_obj's before the existing loop runs. The rest of the save logic is left as it is. Removing inside the foreach would break enumeration, so the removal has to happen before the loop, using RemoveAll. A plain add (option 1) keeps its current behaviour. The test opens an entry keyed "3"/"7"/"2" that is already in the list, picks another flock and taps btn_order. It then asserts that exactly one row remains, with the new flock and the kept egg count.